In the guild list panel, one name, `num`, is used for several unrelated values. It is the signed change in row count, the number of rows to add, the number of rows to remove, and the seconds left on the quit-guild cooldown. Anyone reading the row-pooling code or the cooldown check has to work out from context what each `num` means. This makes the cooldown maths especially easy to misread. I want each of these values to have a name that says what it holds, and the panel must behave exactly as it does today.

`RefreshGuildListCount` takes a signed value. When it is positive it passes it straight to `AddGuildItem`. When it is negative it passes `Mathf.Abs` of it to `DelGuildItem`. Both of those loop that many times, popping pooled `GuildListItem` prefabs or pushing the last entry of `listGuildItems` back to the pool. All three parameters are called `num`, even though the first is a signed change and the other two are non-negative counts. I'll name them `countChange`, `addCount` and `delCount` so the sign convention is clear at the call boundary. The bodies stay the same: the same comparisons against zero, the same loop bounds, the same removal from the end.

In the apply-cooldown check, a local `long num` holds `QuitGuildDate` plus `QuitGuildCD` hours converted to seconds, minus the current total seconds. That is the time remaining, so `secondsLeft` is the honest name. The `> 0` test and the `(int)` cast passed to `ConvertSecsToHours` stay as they are. I'm leaving `numStr` alone. It is just the formatted text, and renaming it adds nothing here.

There is also a `(int)` cast on `GameConfigManager.GetIntVal("QuitGuildCD")`. It is probably redundant, because the method name suggests it already returns `int`. Before dropping the cast I need to confirm that return type. If it is `int`, removing the cast changes nothing: the multiplication by 60 * 60 is evaluated in `int` either way and only widens to `long` when added to `time`. If it is some other type, the cast stays. I'm not trying to change the overflow behaviour of that product in this refactor.

Everything renamed is a parameter or a local, so nothing outside these methods is affected and no callers need editing. No tests should change behaviour. If there is coverage, it should still pin down three things: a positive count change adds that many rows, a negative one removes that many from the tail, and the cooldown check still rejects the application while `QuitGuildDate` plus the cooldown is in the future.